The test methods in GameTests carry numbered prefixes such as J1_, J2_ up to J12_ in front of otherwise descriptive names. The numbers say nothing about behaviour, clutter the test runner output, and imply an ordering that xUnit does not honour. Two tests already share J1_, so the scheme is not even consistent. Please drop the prefixes so that every test name reads only as the behaviour it checks, with no change to what the tests do, their data or their assertions.

Every test in GameTests is named like J3_RightAnswerScoresItsWorthConsumesTheCloudAndAsksTheNext or J10_BaloonBobsTheHourglassSwingsAndAShakenCloudRocksHalfASecond. The part after the underscore already describes the behaviour in full: menu start, playing, right and wrong answers, the HUD, round end, navigation, remove-ads, touch, animations, analytics, localisation. The J-number in front adds nothing a reader needs.

The numbering also misleads. xUnit does not run Fact methods in declaration or name order unless someone installs a custom orderer, so J1 through J12 suggests a sequence that does not hold. The numbering is not unique either, since both StartShowsTheMenuInEnglishWithTheBanner and StartWithAdsOffAndABestScoreHidesTheBalloon are prefixed J1_. It reads like leftover grouping labels, and its meaning is unclear. In test-explorer output the prefixes push the meaningful words to the right and make searching by behaviour awkward.

The simplest fix is to strip the prefix from each method name and leave everything else alone. I could renumber so the numbers become unique, or turn the groups into nested classes or xUnit Trait attributes. Renumbering keeps the noise, and traits or nested classes add structure nobody has asked for. Plain behavioural names match how the suffixes are already written, so I'll go with those.

Care is needed with the Theory. RemoveAdsWaitsForTheStoreAndTurnsTheAdsOffWhenPaid has InlineData rows for IAP.StoreAnswer.Unpaid, Paid and AlreadyOwned with the adsStay flag. Only its name changes. The attributes and the (IAP.StoreAnswer answer, bool adsStay) parameters must stay exactly as they are. The same goes for every Fact attribute and every body. In the hunks I'm touching, the bodies begin with the same calls as before, such as Start(), Tap("Play"), Heard(), and PlayerPrefs setup. I also need to check that none of the new names collides with an existing helper or another method in the class, since dropping the prefix could in principle create a duplicate. Start, Tap, Texts, Heard, Question and AssertHud are the helpers I can see, and none of them clash.

Beyond this class, I should look for anything that refers to these tests by their full name. That means CI filters using a fully qualified name, a run settings file, or docs listing the J-numbers. A filter on a string like "J4_" would silently match nothing after the rename, so it would be worth searching the project for those prefixes. As far as this change goes, no other code file depends on the method names.

No new test is needed, because this change is purely a rename. What matters is that the suite still discovers the same number of cases: each Fact plus the three InlineData rows of the Theory, all passing as they do now. A quick run of the suite should confirm that discovery count and the pass results are unchanged. Then I'll check that the runner output shows the clean names.